A DisableableSwitchControl that is given a disable-input function id never learns its disabled state. When that function's LED changes, InputDisabled on the adaptor does not change. The adaptor should follow the LED of its disable-input function, and likewise of its disable-output function.

Right now the constructor builds an EventAssignerControl for ".IsInputDisabled", and likewise one for ".IsOutputDisabled", whenever the matching function id is given. It subscribes DisableInputCtrl_DisplayChanged (or the output handler) to DisplayChanged. The existing comment says that subscription is the only way the disabled state reaches this object. But nothing ever assigns these controls to the function named by disableInputFunctionId or disableOutputFunctionId, so no display update can reach them and the handlers never run. The fix is to call Assigner.TheAssigner.AssignById on each control with its function id, right after wiring the handler. Assigning by id fits because the constructor only has the id, not the function object.

The test builds the assigner first through TestAssigner.Instance. It creates an EventSwitchAssignerFunction to act as the disable-input function, builds the adaptor with that function's Id, and sends LedValueEventArgs.Off to its displays. It then asserts that InputDisabled is true, which suggests an Off LED means input is disabled. That mapping is probably decided in DisableInputCtrl_DisplayChanged and still needs a look. The output path would deserve a similar test.